In the loading script, the level-loading methods call their integer parameter `levelname`, even though it holds a level number. That number is passed to the scene loader, stored as the level and mission number, and used to index the mission arrays. The misleading name makes the code harder to read and invites mistakes like treating it as a scene name. The parameter should be named for what it is, with no change in behaviour.

Right now `LoadLevel(int levelname)` stores the value in `PlayerPref.LevelNo` and `PlayerPref.MissionNo`. It subtracts one from it to index `LoadingSlder`, `info.MissionTask`, `info.MissionName` and `info.TotalKillInMission`, then passes it to the `LoadScene` coroutine. There the same `int levelname` goes straight to `Application.LoadLevelAsync`, which is given a build index. Nothing in either method treats the value as a string, so the name is just wrong, and it becomes risky next to the `- 1` offsets. A reader has to work out that it is a 1-based level number that doubles as a scene index. I'm renaming it to `levelno` in both methods, to match `PlayerPref.LevelNo` that it feeds, and leaving the logic as it is. A companion rename, `RemainingTime` to `TimeLimit` in the time bomb script, goes with this clean-up.

C# callers pass arguments by position, so call sites need no change. The exception would be a call using the named argument `levelname:`, so I still need to search for one. UI button bindings in the editor pass a value by method name, not parameter name, so they should be unaffected. The method signatures keep their names and types. No new tests are needed. A quick check that choosing a level still loads the right scene and sets the right mission data is enough.